When leaving the Extras area with unsaved changes to the per-branch user roles in user administration, choosing "Speichern" doesn't write the roles and "Verwerfen" doesn't reload them. The edits linger or get lost. Both choices should behave for the role table the way they already do for the other Extras sub-areas.

BereichExtras.DatenLaden reloads the database settings, the program administration and the updates sub-areas. DatenSpeichern chains their DatenSpeichern calls, each guarded by rv = True and that sub-area's DatenGeaendert. The user administration is missing from both. So the area-switch dialog, which probably relies on these two functions, ignores role edits. I'll add BereichAdministrationBenutzerVerwaltung to the chain. On load I call its LoginOderInhalteAnzeigen, which presumably rebuilds the content and so discards unsaved edits. On save, when its DatenGeaendert is set, I call DatenSpeichern on the embedded BereichAdministrationBenutzerBrancheRolle1. That function is private today and has to become public.

BereichUnternehmen has the same problem and gets the same treatment. It currently returns after saving the personnel list and skips the master data. I'll chain both with rv, and have DatenLaden also redisplay the personnel list. The tests should cover several things. Set every branch role to Leser, save, and check that DatenGeaendert is false and that the database holds only Leser. Then set Chefredakteur and call DatenLaden. The database should still hold Leser, and every grid row should show Leser again.